The APICredPA class still writes its log messages through SharedServices.Logger. That member belongs to an older naming of the shared services, and the rest of the code base is moving to the newer names. The class should use the same text logger that the other classes now reference, so that it builds against the renamed services and its JSON log lines keep going to the same place. Behaviour must not change: the same messages are logged, with the same arguments, and each method returns the same values as today.

APICredPA talks to a remote API in three places. The first fetches the headers: if the status code equals an embedded string, it deserializes the headers into the cached oEncabezados list, logs the count, and returns a sorted list of cTransERP. Otherwise it logs the status code and description and returns an empty list. The second gets a token: it returns session_auth on success, and on failure it logs the status and returns an empty string. The third posts data through consumir, logs the reply status, and always returns 0. All four log calls go through SharedServices.Logger.TXTLogJson.

The shared services are being renamed across the project. ReportPrinter, for example, moves from SharedServices.Logger to SharedServices.TextLogger, and from Database to ConnectorPrimary. Once the old name is gone, this class stops compiling. The smallest fix is to point each of the four calls at SharedServices.TextLogger.TXTLogJson and leave the format strings and arguments exactly as they are. I could add a local alias or a wrapper, but that would hide the rename and diverge from how the other classes handle it. A direct rename matches the rest of the code.

Nothing else in the class needs to change. The cache is still replaced only on success, and the post method still returns 0. I should search the project for any other remaining SharedServices.Logger references and check that TextLogger exposes TXTLogJson with the same signature. A test should confirm that a failed request logs its status line and returns the empty list or empty string as before, and that a successful header fetch logs the count.